When an AWS plugin exception is raised under a non-invariant UI culture, its InvariantMessage is meant to carry the untranslated text next to the localized Message. Today it does not reliably do that. The lookup follows the current UI culture, so InvariantMessage can come out translated, matching Message, and the whole point of having a language-independent copy is lost. InvariantMessage should always hold the invariant resource text whatever culture is active. The same fix is needed across the other plugin exception factories (FTP, Facebook, Redshift, Yellowbrick and others) so they behave consistently.

Each factory in this file, FolderWithNameAlreadyExists, OnlyEmptyFoldersCanBeDeleted and SelectedFolderWithNameWasCreatedUsingOtherRegion, checks !Globalization.UserExceptions.AWS.Culture.IsInvariantUICulture() and then fills InvariantMessage from ResourceManager.GetString(key), with no culture argument. The comment above the first call says it plainly: with no culture, GetString uses the current UI culture, and it would have to resolve to invariant text for the copy to differ from the message. That only holds when no satellite resource exists for that culture. Once a translation ships, InvariantMessage comes back translated, which defeats its purpose.

My fix is to pass System.Globalization.CultureInfo.InvariantCulture to each GetString call. With that argument the ResourceManager reads the neutral resources directly. I am leaving the IsInvariantUICulture guard alone, because when the culture is already invariant, Message already holds the invariant text. The string.Format calls keep the same arguments, arg0 and arg1, so both messages still name the same folder and region. The first comment needs rewording because it describes the old behaviour. AddMetadata still runs last.

The same pattern appears in the FTP, Facebook, AWSRedshift and Yellowbrick exception classes, and probably in others. I will apply the same one-argument change to all of them and correct their comments too. A test should set the UI culture to one with a shipped translation, raise each exception, and assert two things: InvariantMessage equals the neutral-resource text formatted with the same arguments, and it differs from Message. It should also check that under the invariant culture InvariantMessage stays unset.